The third-person shooter camera does nothing right now. Its Start, LateUpdate and OnGUI methods are empty, so the camera never follows the player, ignores the mouse, and draws no crosshair. It should orbit the player when the mouse moves, with vertical look kept inside the configured limits. It should follow smoothly, pull in closer when a wall is between it and the player, and keep the aim target ahead of the view. It should also draw the reticle at screen centre.

The camera class already declares the fields it needs: player, findPlayerByTag, horizontal and vertical aiming speeds, mouseSensitivity, min/maxVerticalAngle, smoothingTime, aimTarget and reticle. None of them are used, because the method bodies are empty. In Start I'll resolve player by tag when it isn't assigned in the inspector. I'll cache the camera transform and take maxCamDist from the distance the camera starts at. Yaw starts from the camera's current y angle so the first frame doesn't snap. The raycast mask excludes the player's own layer and "Ignore Raycast". Otherwise the ray would hit the player's collider at once and the camera would collapse onto them.

In LateUpdate I'll add the clamped mouse X delta to angleH, subtract the clamped mouse Y delta from angleV, and clamp the pitch. I'll build the aim rotation and cast from the player backwards along it. If something is hit, the distance shrinks to the hit distance. The position is lerped by Time.deltaTime / smoothingTime. The rotation is set directly, so aiming stays responsive and only the position is smoothed. The aim target goes well ahead along cam.forward, at twice maxCamDist. RagdollInstantiator reassigns follower.player on death, so LateUpdate must read player fresh every frame rather than caching its position. OnGUI draws the reticle at screen centre only when one is assigned. A test should check three things: pitch stays within the limits, the camera moves in behind an obstacle, and nothing breaks when the player is swapped.